On the SQL Server insert builder, ExecSql does nothing: it runs no statement and always returns 0. Callers who want errors to reach them, not be logged and swallowed as Count does, have no working way to run an insert. ExecSql should build and execute the parameterized INSERT, return the rows affected, let a SqlException reach the caller, and leave the command and connection released either way. The SQLite and Oracle insert builders already behave this way, and the providers should match.

Today Count does the real work. It joins the column buffer and the placeholder buffer with a closing parenthesis into execsql, opens the connection, runs the command and returns ExecuteNonQuery. On a SqlException it logs the message and the SQL text, then returns 0. It releases nothing, so the caller has to call Release afterwards. ExecSql is just "return 0", so no caller can get a failing insert reported as an exception. The new SQLite and Oracle insert builders define ExecSql as letting the exception through and releasing resources in all cases. This class, probably SqlInsertBuilder, should keep that contract too.

I will give ExecSql its own body rather than route it through Count. Count catches the SqlException, and ExecSql must not. I will also not make Count call ExecSql the way the SQLite builder does. That would change when Count releases, and existing callers rely on calling Release themselves. So ExecSql appends sql, values and ")" to execsql, sets the connection string through ConnectionResolver, opens conn, attaches cmd as Text and executes it. A finally block calls Release, so a failed open or execute still frees things and the exception still propagates. Because execsql is appended to, using the same builder for both Count and ExecSql would repeat the statement text. These are one-shot builders.

The same pass updates the calls to the renamed helpers, SqlDbTypeMapper.ToSqlDbType and ErrorLogger.LogError. Other callers of the old names need a look. The header comment should mention ExecSql's behaviour. A test should check three things: ExecSql returns the affected row count, a constraint violation surfaces as a SqlException, and Release runs on both paths. It should also check that Count still returns 0 on error.